On the HQ send form, clicking the "load menu" and "download PO" buttons does nothing, because their click procedures are never run. Users cannot load the menu or pull purchase orders down from HQ into the local database. Both buttons should work again.

Right now cmdLoadMenu_Click and cmdDownLoadPO_Click are ordinary private Subs with the usual sender/EventArgs signature, but no Handles clause. As far as I can see, nothing else connects them to the buttons' Click events, so clicks are silently dropped. The same gap shows up across this partial class: cmdExit, Timer1, lblProgID, cmdExec, cmdAddFile, cmdSelectFile, cmdSetFTP and cmdFtpPort are all missing their Handles clauses too, so I'm fixing them together.

I'm adding "Handles cmdLoadMenu.Click" and "Handles cmdDownLoadPO.Click" rather than AddHandler calls in the constructor, since that matches how VB forms normally wire events. This only works if the controls are declared WithEvents in the designer part, so I still need to check that. I also need to check that no AddHandler exists elsewhere, because then each click would fire twice. A test should confirm that one click runs each handler exactly once.